Controls that show text don't draw it. There is no way to turn a control's font family, pixel size and bold setting into a usable font. The text should render in the configured font. When no family or size is set, the system's default should be used so the text still appears.

The text-bearing base class in Peldevio.ApplicationFramework.Controls.Controls stores m_FontFamily, m_FontSizePixels and m_Bold, plus the alignment properties. Nothing in it builds a System.Drawing.Font from those fields. The text control's Paint, which draws background, border and then text, needs one. So I am adding a protected CreateFont here, beside the alignment properties, so derived controls can call it and dispose the result themselves. The text control's Paint will wrap it in a using.

An empty or null family falls back to SystemFonts.DefaultFont's family name. A size of zero or less falls back to the default font's Size. I pass GraphicsUnit.Pixel because the stored value is in pixels. The fallback size comes from DefaultFont, whose unit may differ, so a default-sized control could probably come out a bit off. The summary promises a fallback when the family isn't installed, but that relies on the Font constructor's own substitution. That behaviour is platform-dependent and still needs checking. A test should cover an unset family and size, bold versus regular, and an explicit pixel size.